The TypeScript generation code is full of explicit casts that add nothing, such as casting an emitted enum to IMetadataBag or casting a schema to a builder interface just to call Configure. They clutter the code and hide real type intent. The code should call these members directly and behave exactly as before.

In the enum emitter, the result of CreateEnum is stored into registeredTypes through a cast to IMetadataBag. EmitEnumMembers then casts the IEnumSchema to IAccessorBuilder<IEnumSchema> before calling Configure. The same pattern repeats across the generator: casts to IGenericBuilder<DeclarationSet> before Configure, casts to IFluentTypes<DeclarationWriter> before AddDefinition, and casts on null arguments and on document.Paths. When a conversion or member is already reachable without the cast, the cast is noise. It also hides a real problem if the types ever diverge.

I am dropping the casts in place and leaving the logic alone. This relies on EmittedClass converting to IMetadataBag, and on Configure being callable directly on IEnumSchema. That is probably an inherited or implicit member, so I still need to confirm it compiles with no ambiguity between overloads. Passing a bare null to Register could also become ambiguous if Register has overloads. Existing generation tests should still produce identical output, and an enum round-trip check should pin that down.